Three download steps that refresh the local store from the server go wrong. When the server reports rows to remove, a local row whose key is '0' is deleted in every batch, even if the server never listed it. Sale-class info for a POS stops after the first batch, so terminals with many classes get only part of the list. Gift-voucher item classes are fetched without moving forward, so a large table keeps returning the same first rows. Each step should mirror the server exactly: remove only listed rows and load every row once.

The deletion step builds an IN list for the removed keys. It starts the list with a literal '0' so the list is never empty, then adds each escaped `tempNo`. That placeholder is a real value. Any local row keyed '0' matches it and is deleted on every batch. I want a placeholder that keeps the SQL well formed but can never match, and NULL does this: `x IN (NULL, 'a', ...)` is true only for the listed values, and the NULL comparison is never true. I still need to confirm that this list feeds a plain IN and never a NOT IN. With NOT IN, a NULL in the list would make the filter match nothing. The POS client has the same '0' placeholder, so I change it in the same way to keep the two sides consistent.

Sale-class paging already filters on `pos_id='{posId}'`, but it uses pos_id as the cursor too. After the first batch, `startNo` holds that same pos_id, and the next query asks for `pos_id='X' and pos_id>'X'`. That returns nothing, so the loop exits after one batch and leaves the rest of the rows out. Inside a single POS the field that varies is `big_cls`, so the bound, the `order by` and the value carried forward should all use `big_cls`. This is only correct if `big_cls` is unique within a pos_id, which is probably the table's key. If it is not, rows that tie at a page edge would be skipped, so I want to check the schema.

The gift item class reload has no key bound and no ordering. When the table holds at least `downCount` rows, each pass gets the same first rows again. The loop probably never ends, or it inserts duplicates, until an insert fails. The other loops in the file already use keyset paging with a `startNo` variable, so I use the same pattern here on `flow_id`: start empty, add `flow_id>` once a value is set, order by `flow_id`, and record the last row's value. The comparison is written as a quoted string, like the others. If `flow_id` is numeric, the database should convert the value, but I want to confirm it sorts the same way the bound compares.

Tests should cover these cases. A local row keyed '0' must survive a delete batch that does not list it. A POS with more than `downCount` sale classes must load all of them. A gift item class table with more than `downCount` rows, including an exact multiple, must load each row once and then stop.